Several test classes each carry their own private copies of the same small helpers. These read a game flag, fetch the FunctionCalls component, read the dialogue choices and click one, and perform a "tap the spot, then tap just beside it" interaction. The copies have already drifted, because each looks up FunctionCalls in its own way. The shared helpers should live in one place, so that tests read the same and any change to how interaction or flags work touches a single spot.

In this cellar label test class, a static Flag helper finds FunctionCalls with FindObjectOfType. Interacting with a cask or the floor pile is written out as two taps: one on the point, and a second at that point plus (-0.5, 0.3, 0). LeaveRoomTests, MinigameTests and DialogueTests repeat the same two-tap pattern. Their Flag copies differ: some go through FindObjectOfType, others through the PersistentTag object. MinigameTests and DialogueTests also each build the walk of shame room, and DialogueTests has its own choice list and click code. I plan to move Flag, a Calls accessor, Interact, Choices and Choose onto the GameTest base, probably, and delete the local copies.

A shared helper beats keeping per-class copies, because the offset for the second tap lives in one place. The two cellar tests then call Interact with the cask position or the pile position, and the timing that follows stays as it is. DialogueTests reuses MinigameTests.WalkOfShame, which means adding the crate hotspot there. Choices should return the texts directly so the assertions compare plain strings. The tests themselves pin the behaviour down: each should still pick up the same labels and reach the same scenes through the shared interaction path.